The Pulsing configuration controls still sit under the WELTANEX.Forms root namespace. The rest of the forms code is moving to VFP.Forms, and these controls should follow. PulseSyncOutputDelay3Control and the other pulsing pages need to live in VFP.Forms.Configuration.Pulsing. Every reference they make to the shared base controls and common types, such as AENumericUpDown, AELabel and AEGroupBox, should resolve against VFP.Forms as well. Until this is done the pulsing pages are stranded under the old name. They also risk not building next to the renamed libraries, and the designer may not be able to open them.

Right now PulseSyncOutputDelay3Control is declared in WELTANEX.Forms.Configuration.Pulsing and imports WELTANEX.Forms.Common. It inherits from PulseSyncOutputDelay1Control. Its four protected fields are typed with fully qualified names: SyncOutput2/3NumUpDown as WELTANEX.Forms.BaseControls.AENumericUpDown, and SyncOutput2/3Label as AELabel. InitializeComponent instantiates them with the same fully qualified names. The shared BaseControls and Common types are moving to VFP.Forms, so every WELTANEX reference in this file has to be rewritten.

I could add only a using for VFP.Forms.BaseControls and shorten the type names. I'll rewrite the fully qualified names in place instead. The designer generates and maintains these fields and the InitializeComponent body, and it emits fully qualified names. Keeping that form keeps the generated code and the designer consistent. The rename stays purely mechanical and causes no layout churn. The base class PulseSyncOutputDelay1Control has to end up in the same namespace, and so does the IPulseSyncOutputDelay3 interface this file relies on, or resolution breaks. I will probably handle those in the same sweep, and I need to check where they are declared. The sibling pages, including PulseWarningErrorThresholdControl, the PSync expected-parameters control and both PulsingParameters controls, get the same treatment. In PulseWarningErrorThresholdControl the `using IODS100;` import also goes. I need to confirm nothing there still needs it.

Nothing about behaviour changes. The control names, the field names and the SuspendLayout/BeginInit sequence stay the same. The risks are leftover WELTANEX references elsewhere, for example in .resx files, in designer-serialized type strings, or in code that instantiates these pages by full type name. A build is the main check. A quick test that creates PulseSyncOutputDelay3Control and confirms its type's namespace is VFP.Forms.Configuration.Pulsing would pin the rename down. A search for the old WELTANEX namespace across the project would catch any stragglers.